Several UI test classes each carry their own private copies of the same helpers: the timer-based dialog driver, the OK-pressing answer, the unique-name generator, and the reflective private-field getter. The copies have already begun to drift; one takes a yes/no flag for message boxes and the others always answer Yes. There is also a real problem: when an answer callback throws inside a dialog, the failure gets lost on the message loop, and the test can hang or pass. The helpers should live in one place, and a failing answer should close its dialog and fail the test.

Each test class has a private driving method. It starts a 30 ms WinForms timer. On each tick the timer finds visible modal forms that are not MessageDetailForm and queues answer on each one once, through BeginInvoke. It then calls Ui.answering for message boxes. Because answer runs through BeginInvoke, an exception it throws escapes on the message loop. Nothing catches it, so the dialog stays open and the test sees nothing useful. The ok, uid and get helpers are copied word for word in each class.

I'll move all of these into the shared Ui class as public statics and add using static Conductor.Tests.Ui to each test file. That way the call sites don't need to change. One class needs the yes flag, so the shared version takes yes, and a two-argument overload defaults to true for the others. This keeps existing calls compiling. Inside the call that the tick queues through BeginInvoke, I wrap each answer in a try. The first exception is recorded, and the form is closed so the modal loop unwinds. After answering returns and the timer is disposed, I rethrow the exception wrapped in InvalidOperationException. Only the first failure is kept; later ones are dropped. Closing the form means the action under test sees a cancelled dialog, and the rethrow still reports the real cause. Ui needs System.Reflection for get. The test files probably no longer need it, but that still needs a look.

A test should check that an answer which throws makes driving throw, with the original exception as the inner one. It should also check that messages from a normal run still come back, and that yes=false answers No.